Exporting to Excel on a machine whose culture uses a decimal comma (German, for example) writes values like "6,5" into Number cells. The spreadsheet then reads them wrongly. Number and date cells should always use a decimal point, whatever the user's culture.

The exporter formats APR with a bare ToString, currency with string.Format("{0:0.00}"), and payment dates through a format string, and all of these follow the current culture. Under de-DE a Number cell gets a comma. I'm switching those calls to the invariant culture. I'm not changing the thread culture inside the exporter, because that would also affect the long date strings meant for display. The comment on formatCurrency also claims zero trims to an empty string, which doesn't match what the code does: "0.00" loses its trailing zeros and then the '.', leaving "0". So I'm correcting that comment to say zero gives "0".

To cover this, the existing export test should run under a decimal-comma culture. In this test helper file I'm adding InCulture(name, action). It saves CultureInfo.CurrentCulture, sets a new CultureInfo by name, runs the action, and restores the original culture in a finally block so a failing assertion doesn't leak de-DE into later tests. The export test then wraps the click-and-choose step in InCulture("de-DE", ...). Its check on the cell values should then pin down that each cell holds a point, not a comma.